The character's shop enter and exit flows stall when the compared value exactly equals the configured delay (DelayEnterShop or DelayExitShop). The gates only pass on strictly greater or strictly less, so an exactly equal value matches neither branch and the flow goes nowhere. This can happen with whole-number timings or a zero delay. An equal value should count as "delay already met" and continue straight on, just as a greater value does, so the character never gets stuck at the shop.

Relay_In_318 and Relay_In_326 each run a CompareFloat node. Value A is set elsewhere, and B is set to DelayEnterShop or DelayExitShop. The node's GreaterThan output drives test_0, and LessThan drives test_1. Per the doc comments, a greater value goes straight to In_17 (enter) or In_19 (exit), and a lesser value goes through delay node 319 or 324 first. Nothing reads the equal case, so when A equals B neither test is true and the relay does nothing. This is the stall.

The smallest fix that keeps the structure is to read GreaterThanOrEqualTo instead of GreaterThan for test_0 in both relays. Equal then joins the "skip the wait" branch. That fits the meaning: if the elapsed or configured value already meets the delay, there is nothing to wait for. I could instead wire EqualTo into the delay branch, but that would mean waiting for a delay that has already been met. I could also add a third branch, but one more branch is more than this needs. LessThan stays as it is, so the two tests remain mutually exclusive and exactly one fires for any non-NaN value. NaN would still match neither, which is unchanged. I should confirm that this CompareFloat node actually exposes a GreaterThanOrEqualTo output. The doc comments on both relays also need updating from ">" to ">=" so they stay accurate.

A test should set A equal to each delay, including both at zero, and check that In_17 or In_19 fires immediately. It should also check that greater values still skip the wait and lesser values still pass through 319 or 324.